Moving the player to the last checkpoint, whose name ends in 8, fails because the checkpoint-gun lookup computes index -1 for it. The swamp scene also builds only seven checkpoints. Reaching the last checkpoint should hide that checkpoint's gun and show the player's guns. The level label should read "1" while the first-run tutorial welcome dialog is open.

In PlayerScript.moveToNewPosition, the last digit of the checkpoint name picks the entry with GunsCheckPoint[(index % 8) - 1]. A final 8 or 0 gives -1, so the last checkpoint breaks. The fix maps 8 and 0 to [7] and 9 to [0], and the doc comment must say so. SwampScene builds only seven points, so it needs Point1..Point8 and an eight-entry GunsCheckPoint array, or the last slot has nothing to hide.

The gameplay test currently drives the player to Point3, which never reaches the broken case. I'll point it at Point8 instead. It should assert Gun1 is active before the move and inactive after, and that the player's guns show. Point8 sits 30 units further back per step than the earlier points, seven steps behind the start, so the walk takes longer. I'll raise the RunUntil limit from 10 to 25. In the tutorial test, I'll run the engine for 0.3 s with the welcome dialog up and the game paused. Then I'll check that the Level TextMesh reads "1" before tapping continue, which pins that the label is filled in even while paused.